The project browser's windows and panels (browse window, detail, list and SRTM import views) never load their XAML. They come up empty, with no constructors wiring them to their markup. They should show their designed layout like the other views, so the project-browsing workflow is usable.

In this file PrjBrowseView, PrjDetailView, PrjListView and SRTMImportView are declared as plain, non-partial classes with empty bodies. PrjItemView, by contrast, is already partial. Because the other four are not partial, they cannot merge with the partial class that WPF generates from their XAML, so nothing ever calls InitializeComponent for them. I could put constructors straight into these empty bodies, but I would rather keep this file as the bare type declarations. The constructors and the PrjItemView extras go into a companion partial file, which also declares PrjCreateView.

So the change here is only to mark the four classes partial. Nothing else in this file changes.

The base types must match what the XAML roots and the generated parts declare, MetroWindow or UserControl, or the build fails. The XAML x:Class names probably need a check too. A sensible test constructs each view on an STA thread and asserts it builds without throwing and has non-null content.